The map view model no longer compiles: GeoPoint is now ambiguous because two imported namespaces both define it, and the call to ContainsApprox that filters ads to the visible area no longer fits the helper's current form. The map must build again, and ads outside the target area must stay hidden.

This file imports both Dorvira.DomainEntities and Dorvira.PhoneServices, and both probably define a GeoPoint now. Sibling files fix the same kind of clash with using-aliases rather than full names at every use. I'll do the same here and point GeoPoint at the DomainEntities type, which is probably what the ad locations and map bounds use. That keeps the file body unchanged. I still need to check that nothing here meant the PhoneServices GeoPoint.

The adsOnMap filter keeps only ads whose GeoLocation lies in TargetGeoBounds. It works around the clustering library showing out-of-view objects at zero zoom. ContainsApprox probably takes a tolerance argument now, so I'll pass 0 explicitly. That keeps the check as tight as possible, so objects outside the view are not let back in. An ad lying exactly on the boundary is the edge case to watch. A null Ads still gives an empty list. A test should confirm that an ad inside the bounds is kept, an ad just outside is dropped, and null Ads yields an empty list.